The price-filtering path in TelvoniaSession calls a debugger break unconditionally. Without a debugger attached, that call can interrupt or end the process on some runtimes and hosts, so pricing requests must run normally. Developers who attach a debugger should still stop there.

Right before `GdsSession.FilterPrices` is called, the method calls `System.Diagnostics.Debugger.Break()` with no condition. The comment says it has no effect when no debugger is attached. I don't think that holds everywhere. Depending on the runtime and OS, a break with no debugger can probably start a just-in-time debugger prompt or end the process. That risk shouldn't sit on a production pricing path. The fix is to call the break only when `Debugger.IsAttached` is true.

I considered removing the break or wrapping it in `#if DEBUG`. Removing it loses the stop for whoever relies on it. A compile-time guard still fires in debug builds run without a debugger, which is the case I'm trying to avoid. The runtime check keeps the developer stop and makes the existing comment true without rewording it. The `FilterPrices` call and its arguments, including `keepCabins`, stay the same. A test or manual check should confirm that this path completes with no debugger attached and that filtered prices come back as before.